The Post and Put methods on the C11_Foto manager, and on its sibling managers and their interfaces, each take a single record but name the parameter "rows". That misleads callers and readers. The parameter name should say one row, consistently across all managers.

In this C11_Foto manager, Post and Put each accept one C11_FotoRow and hand it to SendAsync, with "C11_Foto" as the route and the HTTP method as Post or Put. The parameter is called rows. The plural implies a collection, and it clashes with the summaries: Post returns the new row's id as a long, and Put uses the key carried by the row. I'm renaming it to row here and in IC11_FotoManager so the declaration and the implementation match.

Only the parameter name changes, not the signatures. Positional callers are unaffected. Any caller using the named argument rows: would break, so that needs a search. The same rename applies to the C01, C02, C05, C09 and CV02 managers and interfaces. C01's Post still returns an int, and I'm leaving that alone. Since behaviour doesn't change, it's enough to build and run the existing Post and Put tests.